The particle spiral script that pulls particles toward Goal uses local names that say nothing about what they hold. Examples are nNum, Delta, DlgLrp, Mlt and Vec2, and the code mixes a fully qualified UnityEngine.Time with the short form used elsewhere. Anyone who tries to tune the spiral has to work out what each value means. The wanted outcome is code that reads as what it does: particle count, height above the emitter, fraction of lifetime used, spiral radius and horizontal offset. The behaviour must stay exactly the same.

Today the Update body reads the particles into a 10000-slot buffer and loops over the count returned. For each particle it works out Delta as the height above this transform and DlgLrp as the share of lifetime already spent. It lerps y between here and Goal by that share. It resets any downward velocity to a random horizontal unit direction times 0.6 and rotates the velocity 180 degrees per second around up. Mlt is the sine of Delta over mLength times pi, and it scales the velocity's x and z into Vec2, which offsets the position from the transform. The comments already describe these meanings, but the names do not, so I will rename nNum to num, Delta to height, DlgLrp to lifeFraction, Mlt to radius and Vec2 to offset.

This is a pure rename. I will not restructure anything, and I will not change the y lerp or hoist the buffer allocation, even though the code invites both. Mixing behaviour changes into a readability pass would make it harder to review. I will also write UnityEngine.Time.deltaTime as Time.deltaTime. That only holds if no other Time type in scope shadows it, so I need to check the usings and namespaces in the file before relying on it. The same naming cleanup is going into other scripts at the same time, such as elapsed-time counters that were called "starting time", so the style should match those.

The checks are simple. The loop bound and the SetParticles count must both use num. Every use of the old names must be replaced. Nothing in the arithmetic may change. A quick play-mode comparison of the spiral before and after should show identical motion.